The scope-detail reader looks up its settings entry and that entry's attributes through opaque, numbered XML name constants such as XmlName65, XmlName66 and XmlName67. This makes it hard to tell which markup is read and to check it against the schema. The lookups should use names that describe the markup, with the same behaviour.

Right now the code takes the parent of the last ancestor that has a scope name and uses it as Details. It finds the settings child and then the entry under it. From that entry it reads three attributes for kind, label and comment, all through numbered names. The numbers tell a reader nothing. Elsewhere the same cleanup has already swapped numbered names for descriptive ones, such as Id, BookmarkStart and NumberingInstance. The three I understand are the entry element, which is a data binding, and its XPath and store item id attributes. So I refer to these as XmlNames3.DataBinding, XPath and StoreItemId. This only works if those members exist in XmlNames3 and resolve to the same XNames as XmlName65, 66 and 67. I still need to confirm that.

The lookups for settings and comment stay numbered. I am not sure what XmlName64 and XmlName68 denote, so I leave them alone rather than guess. Nothing else changes. The null-propagation chain stays the same, and so does the rule that Kind, Label and Comment are set only when both the kind and label attributes exist. A test should build a settings element whose entry carries the XPath and store item id attributes. It should assert that Kind and Label pick them up, and that they stay unset when either attribute is missing.